Octree point clouds loaded into the Studio do not fit the current physics setup. KinematicsManager now gives physicalized parts an XdeRigidBody, but the point-cloud code still looks for and adds the older Cysario rigid body and mesh collider types. As a result, clouds under simulated parts can be mishandled or get colliders the simulation does not use. Loaded clouds should be checked and given colliders with the same physics types as the rest of the scene, and they should render with the splat appearance.

When a cloud is loaded, the code sets the OctopclAbstractAppearance to APPEARANCE_METALLIC_RGB_NORMAL. It also copies each pooled octree child's transform and adds a CysarioMeshCollider that shares the pooled mesh. PhysicalizeOctopclTreeServerIfNeeded decides that a target is fixed when GetComponentInParent<CysarioRigidBody>() finds nothing. KinematicsManager.PhysicalizeTarget, however, adds or removes XdeRigidBody, and IsPartPhysicalized checks for that type too. So a cloud under a moving part probably does not count as having a body above it, and it would be physicalized straight away as FIXED instead of waiting for its parent.

The fix is to switch the collider to XdeMeshCollider and the parent lookup to XdeRigidBody, so this file uses the same component family as KinematicsManager. I keep the shared-mesh assignment as it is, because the pool relies on the collider seeing later mesh changes. Adding a compatibility check for both body types would only hide the mismatch. I also set the appearance to cysario.unity.Appearance.Splat. I am adding a `Debug = UnityEngine.Debug` alias because the existing usings probably bring in a second Debug type and make the existing log calls ambiguous. Which namespace causes this still needs a look.

Other code that still refers to the Cysario physics types should be checked and moved over as well. A test should load a cloud under a part that carries an XdeRigidBody and confirm it is not treated as FIXED on the spot. A second case should load a cloud with no body above it and confirm it is fixed immediately. Both cases should check that every octree child gets an XdeMeshCollider holding the pooled sharedMesh.